PDF token text is produced in many places across the PDF writer, but each file reaches it through a different helper with an unrelated name. Here it is HttpService.ExtendInfinite; elsewhere the same lookup is called through SchemaScope.IsBaseMethod, ChromeContent.Populate or SuperClassA.ParseUnicode. This makes the writer hard to read and easy to get wrong when editing. All token-to-string lookups should go through one clearly named entry point. The bytes written for fonts, images, masks and arrays must stay exactly the same.

In this file, every place that turns a TPdfToken into text calls HttpService.ExtendInfinite. That covers the WinAnsiEncoding and TrueType names, the Widths array in GetOverlayIcon and the bracketed reference list. It also covers the colour-space and filter names for JPEG and PNG images, the mask-colour ranges, the Predictor/Colors/BitsPerComponent/Columns decode-parameter dictionaries, the Indexed palette in BaseDirTest, and the image prefix and Do operator. The name says nothing about what the call does, and the files that build images and functions the same way each use a different helper for the same job. Someone reading any one of them has to look up what the helper is before they can see that it only fetches a token's text.

I want one owner for this lookup, TPdfTokens.GetString, and every call site should use it. I could keep the local helpers and have them delegate to a shared one, but that would keep the misleading names in place, so I am calling the shared accessor directly. I will not inline literal strings either. The token enum is what keeps names like DeviceRGB and FlateDecode spelled the same everywhere, and literals would throw that away.

Output must not change at all. Many call sites build PDF syntax by concatenation, with their own spaces and brackets placed around the token text. That includes " " between Widths and the open bracket, " {0} " after each dictionary key, and "<" and ">" around the hex palette. So GetString has to return exactly what ExtendInfinite returned for each token, including any leading slash on name tokens and with no added padding. I still need to check that the two produce the same strings for every token used here: OpenArray, CloseArray, StartDictionary, EndDictionary, ImgPrefix, CommandDo and the various names. Any difference would change the file or break it, and every PDF would be affected, not only odd inputs.

This is a mechanical replacement with no change in logic, so the surrounding behaviour stays as it is. The mask ranges still widen each JPEG key channel by 15 and clamp to 0..255. The PNG tRNS keys are still read as big-endian pairs. The soft-mask parameters still use Colors 1 and 8 bits. A nonzero ProxyModule still throws after the fields are partly set. I am leaving all of that alone, since this change is not the place to rework it.

Beyond this file, the other image and function writers need the same replacement of their local helpers. Once nothing calls HttpService.ExtendInfinite, SchemaScope.IsBaseMethod, ChromeContent.Populate or SuperClassA.ParseUnicode for token text, those helpers can probably be deleted. Before I remove any of them, I need to search the whole project to see whether anything else still calls them.

Tests should compare output byte for byte. Before and after the change, a document should be written with a TrueType font, a JPEG with and without a transparent colour, and PNGs of colour types 0, 2, 3, 4 and 6, some of them carrying tRNS data. The test should assert that the Widths array, the ColorSpace and Filter values, the DecodeParms and SMask dictionaries, the Mask arrays, the Indexed palette string and the image Do commands come out identical. A small unit test should also check GetString for each token used here against the expected text.